Behavior tasks report results in a muddled vocabulary: Fail, Pass, Continue, End and Success, and Continue means "condition holds" in some places and "still in progress" in others. Every task should report one of three clear outcomes (succeeded, failed, still running) so trees read and compose predictably.

In this behavior, the job check returns Fail when character.Job is null and otherwise Continue. Here Continue really means "the condition passed, go on", so it maps to Success. In the cell-finding task, though, Continue is returned inside the loop when the target is found but the task is not finished yet, so there it means the task is still working and maps to Running. The final fall-through, reached only when none of the thirteen cells is walkable, reachable and free of a Cocoon, maps from Fail to Failure. The ambiguity in Continue is the real problem, so I can't do a blind search-and-replace. Each call site needs its intent read.

The same renaming runs through the other behaviors, and the enum and the tree's composite nodes probably need to match. Tests should pin down three things: a null Job yields Failure and a set Job yields Success, the cell search yields Running while in progress, and it yields Failure when no cell qualifies.